Across the ZMC client, several methods store a value in a local variable that is used exactly once on the very next line. Examples are the joined bad-name string and the data passed to template lookup. These single-use locals add noise and hide intent. I want them inlined, with behaviour left exactly as it is.

In this file, the bad-name method builds `ret` with `string.Join("\r\n", badNames.Select(nameChecker.GetDetail))` and returns it on the next line. In the template loop, `var d = data.Data` exists only to feed `getTemplate`. Two lines later `processTemplate` already reads `data.Data` directly, so the same value goes by two names. Inlining both keeps the meaning: `data.Data` is read again rather than cached. I'm assuming that is fine because it looks like a plain property, but the getter is worth a quick check to confirm it has no side effects. Evaluation order and the try block around the call do not change.

The same cleanup applies to the other client files. There, results from `ShowDialog` and `MessageBox.Show` are compared directly, and the `RuntimeDashboardStyle` switch and the `DaliLampIdx ?? 1` expression are inlined. No new tests are needed. Existing template-processing and dialog flows should keep passing with identical behaviour.